Saved timestamps such as the last free lottery time are written and read back using the device's current culture. A save made under one language (for example German) then fails to parse or parses wrongly after the locale changes. Saves need to survive a locale switch.

Today the lastFreeLotteryTime setter stores the DateTime through Convert.ToString(value), which formats with the current culture. The constructor parses it back with Convert.ToDateTime, which also uses the current culture. When the culture at load differs from the one at save, day and month order and separators can differ, so the string may not parse or may come back as the wrong date. I could store ticks or a round-trip "o" string instead. That would change the stored format, and it would diverge from the sibling timestamps gameTime and lastRecoverEnergyTime. Those get the same fix together with the default gameTime written for a new save. So I pass CultureInfo.InvariantCulture on both sides.

Existing saves that were written in a non-invariant culture might still misparse; that needs a look. The save/continue test should save under de-DE and relaunch under en-US, then check that the restored values match.